A room's floor in the 2D plan gets three labels (area, name, and name-with-area), but they are created empty and never placed. The room should show its name at a point inside its outline, and its area in m² only when "显示面积" is on. The labels must also update when a wall moves, so the figure shown matches the room's current corners and area.

Right now, when a floor is first built, I create the children "AreaLabel", "NameLabel" and "NameAndAreaLabel", each with a UILabel, and parent them to the floor. After that nothing touches them. They keep their default active state, get no text, and sit at the floor's origin instead of inside the room. When the floor is rebuilt after a wall drag, only the mesh is refreshed through ShareMethods.RefreshFloor. So even if someone set a label once, it would go stale.

I'll set each label's active state once, at creation. The name label is on. The area label follows DrawRoomScript.drawRoomScript.IsAreaShow. The combined label stays off. From then on the "显示面积" toggle can own visibility, and I don't override it on every rebuild. Text and position are different, because they depend on the current outline and area. So I set them every time, outside the creation block. Each label goes to InnerPoint(outline), so it lands inside the room even for shapes that aren't convex, where a centroid could fall outside. Area is room.floorMaterialArea formatted "F2" plus "m²". This assumes floorMaterialArea is already up to date when this method runs, which I should check.

The test should pin down several things. For a 4 m × 3 m rectangle, the area label starts hidden. Clicking "显示面积" in the bottom-right menu makes it active with the text "12.00m²". After the bottom wall is dragged to make the room 4 m × 4 m, the text reads "16.00m²".